The earliest start time is computed by scanning every statistics slot up to MAXPOWERCYCLECOUNT, including slots that were never downloaded. An unused slot with a default DateTime wins that comparison, so a meaningless date gets shown. The earliest start time should consider only power cycles that were actually downloaded, the same rule the total-time sum already uses.

The start-time branch seeds earlytime with a sentinel of 1 January 2100. It then walks Metatron_Statistics from 0 up to MAXPOWERCYCLECOUNT and keeps any starttime smaller than the current value. Slots that were never downloaded probably hold a default DateTime, which is smaller than any real timestamp. So the minimum collapses to that default whenever the buffer is not full. The comment above the scan already admits this. The total-seconds loop further down counts only cycles whose downloaded flag is set. I'll use that same guard here: a slot counts only if downloaded is true and its starttime is below the current minimum. That keeps the two scans consistent. It is better than filtering on the DateTime value itself, because a real cycle could in principle carry any date.

One edge case: if no slot is downloaded, earlytime stays at the 2100 sentinel. I still need to check what the code after this loop does with that value, since it may need its own handling. Both comments have to change: the start-time comment should describe the downloaded-only scan, and the "unlike the start-time scan above" remark on the sum becomes "as in". A test should fill a few downloaded slots and leave the rest at their defaults, then assert that the reported earliest time is the smallest downloaded starttime. It should also cover the case where nothing is downloaded.